Create Arc Hydro Configuration writes its document correctly but still ends in "Failed to execute (CreateArcHydroConfig)." because, at the very end, it reads the host's version from the host's registry key, and the test start never records that key. Create Target Locations runs through that tool, so it carries the same failure. The tests currently accept and assert this failure. They should instead see both tools succeed: "Succeeded (CreateArcHydroConfig)." and "Succeeded (CreateTargetLocations)." That way a real regression in either tool shows up as a failure.

Right now the CreateArcHydroConfig test checks the written document. It looks for the MapView tagged Proj1 and for raster and vector locations ending in "\rast" and "\Vec.gdb\Layers". Then it asserts that the last message line is "Failed to execute (CreateArcHydroConfig).", and the comment explains that the host's registry key is absent. The CreateTargetLocations test checks for the geodatabase, the Layers dataset, LAYERKEYTABLE.dbf and basin.ahd. Beyond that it only asserts that the output contains "CreateArcHydroConfig_archydro". That looks like a fragment of the failure message from the nested tool, so it is a weak check and would probably pass on either outcome. The cause is the missing registry entry in the test environment, not the tools themselves.

The fix I want is for the test start to record the host's registry key, so the version read succeeds. I prefer this to making the tool tolerate a missing key. That would change production behaviour to fit the tests, and the tool would hide a real misconfiguration. The setup change lives outside this file, probably in the shared fixture or start code, and I still need to look at where it belongs.

Once the key is recorded, both tests should assert exact success lines. The config test should expect "Succeeded (CreateArcHydroConfig)." as the last line. The target locations test should expect "Succeeded (CreateTargetLocations)." as the last line and drop the substring check. The comments should stop saying the key is not there: the config test now says the start records it, and the target-locations comment loses its mention of ending at the registry key. The file and folder checks stay the same. One point to confirm is that writing the key in setup does not leak into other tests or the machine. It probably needs a test-specific or cleaned-up key.